When the signal-mode list in the manufacturing panel is rebuilt and the saved mode is negative, for example because nothing was selected before, the code applies that value to the combo box and fails or misbehaves. The rebuild should always land on a valid entry, falling back to the first mode when the saved one is out of range on either side, so switching configurations never breaks the panel.

When CB_MFG_SIG_MODE is rebuilt, its items are cleared and refilled with "LORA" and "FSK", and in one branch also "CW". The previous index, backup_mode, is then restored. Today the guard only checks that backup_mode is not above Items.Count - 1. If backup_mode is negative, which probably happens when the box had no selection at the moment the index was saved, the negative value goes straight into SelectedIndex. The next line then reads Items[SelectedIndex]. A value of -1 leaves nothing selected and makes that read fail, and smaller values are rejected by the combo box. Either way the refresh breaks.

I'll add a lower-bound check, backup_mode < 0, to the existing ternary in both branches, so any value outside 0..Count-1 falls back to 0. That keeps the current fallback behaviour the same and needs no new helper. A separate early clamp of backup_mode would work too, but it would split the rule across two places. A test should rebuild the list from an unselected state in both the three-item branch and the two-item branch and expect "LORA" to be selected. It should also check that an in-range index, and an index that is only valid in the three-item list, still behave as they do now.